In the account dialog, when the server refuses to resend the verification email, the refusal is ignored and the user is treated as if the email went out. The dialog should show an error in that case, using the server's own message when it gives one.

Right now the resend handler calls ResendVerificationAsync and checks only the error half of the returned tuple. If error is null it carries on down the success path, even when the response body says Success is false or the body is missing entirely. A refusal that comes back as a normal response, with its own Error text, is never surfaced to the user.

I'll widen the guard to also fail when success?.Success isn't true. That one condition covers both a null response and an explicit false. For the message, I prefer the transport or API error first, then the refusal's own Error, and finally a generic "Failed to send verification email." so the box is never empty. Because the early return sits inside the try, finally still clears the overlay, and I'll keep the comment saying so. Tests should cover three cases: a false Success with an Error string shows that string, a null response shows the fallback, and a true Success still reaches the existing success path.